Informational log messages in the scanning application are tagged with several different severity names depending on the file: some use "NonError", some "Information", some "Informative". The logging code is also reached through a separate `Logging` namespace import. Logging is being consolidated into one shared logging facility inside the SyraLia namespace. I want every plain informational message to carry one consistent severity, including application start and end, the logged-in user, import start and finish, and barcode reader setup. That way the logs can be filtered reliably and the project builds against the unified logger.

In this form, `Utils.LogWrite` gets a message, a location string built from `_cMyClass` plus a method name, and a `LogSeverity`. The severity comes from a type brought in by `using Logging;`. Four messages here are purely informational: the start banner with the assembly version, the line naming the logged-in user after `fAthenaConnector.AppInfo` succeeds, the "Anonym" branch when there is no login, and the closing banner. All four pass `LogSeverity.NonError`. Other files do the same job with `Logging.LogSeverity.Information` in the import code and `LogSeverity.Informative` in the barcode reader. So three names describe one level, and they probably map to different values or can't coexist once the logger is shared.

The cause is that logging is moving into a single class that lives in the SyraLia namespace and exposes `LogSeverity` as a nested type. With `using static SyraLia.Logging;`, existing unqualified uses of `LogSeverity` keep working here and in the barcode file without touching every call site's qualifier. Code that writes `Logging.LogSeverity` from inside `SyraLia.Skenovna2` still resolves, because `Logging` binds to `SyraLia.Logging` through the enclosing namespace. That code only needs its member name changed.

I'll standardise on `LogSeverity.Info` for all of these messages. I won't keep aliases for `NonError`, `Information` and `Informative` in the new enum. Aliases would keep the inconsistency alive and let new code pick any of the three again. Renaming each call site is mechanical, and the compiler reports every place I miss. I'm not changing any message text, location string or control flow. The start and end banners, the user format string, and the elapsed-time import messages stay exactly as they are.

Any file still carrying `using Logging;` or an old member name will fail to build, so the rest of the project needs a look for leftovers. That includes other forms, `Utils` itself, and the new authentication form if it logs. I also need to check that no error-path call was using one of these old names with a different meaning. If so, mapping it to `Info` would quietly downgrade it. The calls I'm touching here are all success or neutral messages. Whether `Utils.LogWrite` filters by severity, and where `Info` falls relative to any configured threshold, still needs checking. Otherwise start/stop banners could silently drop out of the log.

For testing, the essential check is that the solution compiles with the old namespace gone. Beyond that, a test should run `LogWrite` with `LogSeverity.Info` and confirm the entry is written under the default configuration, with the expected severity label. A manual run that starts the application, logs in or stays anonymous, and closes it should show the start banner, the user line and the end banner in the log, each with the same severity.